Several public accessors on the GameBase singleton have misspelled or inconsistently cased names: the Android density getter is spelled "Dendity", the game scene object field and getter say "Seane", and the pause getters use "Isgame" instead of "IsGame". These names appear throughout the ad layout code, input handling, in-game controller and boot tests, so they keep spreading and make the API harder to search and read. The wanted outcome is for every caller to use correctly spelled, consistently cased accessors, with no change in behaviour.

Right now GameBase exposes getAndroidDendity(), getGameSeaneObj(), getIsgamePause() and getIsgamePauseClose(), along with a private GameSeaneObj field. In the ad manager, each rectangle and icon position routine (getRectanglePositionX, getRectanglePositionY and the three later layout methods) starts by reading the density through getAndroidDendity(). It then logs the value to the AD_WEBVIEW debug screen and uses it to convert screen pixels. The only problem is the names. The values and the logic are fine.

This is a pure rename, so all I do in this file is point those five density reads at the corrected getter, getAndroidDensity(). The other option would be to keep the old name as a forwarding alias so nothing breaks at once. But these are internal game classes, and keeping both names would keep the typo alive, so I'd rather rename outright and fix every caller in one pass. In GameBase, the definition itself gets renamed, and so does the debug string it prints, so the log reads "getAndroidDensity():". While I'm in there I'm also fixing the Seane field and getter, the two pause getters, and the log text in GameMainAdditive that prints the scene object name. isIos() and isUnityEditor() each assign false to a local and return it, so I'm simplifying them to return false directly. Their result is the same.

Everything else must move at the same time or the build fails. That means InGameController's three pause checks, SystemInputManager's two pause-close checks, the private getIsGamePause wrapper in the other file that calls the GameBase getter, and BootTests, which asserts the density. Anything that calls getGameSeaneObj() still needs a search, because this pass changes no caller of it. Reflection, SendMessage or string lookups could also reference the old names and would still compile, so I'll grep for the misspellings across the project, scenes included.

For tests, the existing boot test already pins the density read through the new name. It expects 3f. The pause and pause-close paths should behave exactly as before, so the current in-game tests passing without edits beyond the renames is the check that matters.